The employee department edit form refers to action, error and form-show-mode values by names that differ from the ones other forms use for the same idea. It says ViewForInsert, ViewForUpdate and Update for actions, a non-English name for the application error type, and OnlyShow for its modal pickers. With the shared enums settling on one naming scheme, this form has to follow it or it won't build. Insert and update must drive the same load and save behaviour, errors from initialisation must still be recorded, and the department and comment pickers must still open as modal dialogs.

Right now the form keeps its mode in the int field UpdateAction, which defaults to the insert value. Init switches on it. The insert case calls MyEmployeeDepartment.AddNew with ParentID, and the update case calls Get with ID. When a business object is passed in from outside, UpdateAction is instead taken from the object's own UpdateAction through GetHashCode. The caption becomes "New employee department" only in the insert case. Save skips writing only when the object's action is Update and the dirty tracker has seen no change.

The trouble is the names. The insert/update switch in Init uses ViewForInsert and ViewForUpdate, but Save compares the object's action against ActionTypeENUM.Update. That is a different-looking member for what is meant to be the same state. The other forms are no better: AddNew, Insert, UpdateRow and Update all stand in for insert or update. Error types are scattered too, with Exclamation, Critical, ErrorOfMacros and this form's non-English identifier, whose meaning is unclear beyond being an application error. I am moving the forms onto one set of names: ActionType_Insert and ActionType_Update for actions, and ErrorType_Error for errors caught around initialisation. These are probably what the shared enums now define, so any old name left in place fails to compile.

I could add aliases in the enums for the old names so the forms keep building. I don't want that. It keeps the ambiguity alive, and it leaves the question open of whether ViewForUpdate and Update really were the same value. With a single member per meaning, Init and Save test the same thing by construction. The GetHashCode path still works because it yields the underlying integer of whichever member the object holds.

The picker handlers for the parent department and for comments construct their forms with OnlyShow and then call ShowDialog() and check for DialogResult.OK. The show mode should match how the form is actually used, so both take ShowDialog. That fits the other changes, where a stock-unit picker opened through ShowDialog also moves to ShowDialog. A form opened non-modally with an Owner and an event handler moves to Show. I'll check in each remaining caller that the mode I pick matches whether it calls Show or ShowDialog. The mode may affect how the child form sets up its buttons and returns a result.

A few edge cases stay exactly as they are. The switch has no default branch, so an action value that is neither insert nor update loads nothing. Save still writes whenever the object's action is anything other than update, and an externally supplied object is still marked dirty in Load. An exception inside Init is still caught and recorded in ActiveDatabase's error list rather than thrown, and Load still shows it when ErrorsCount is above zero. Only the error type used for it changes. Beyond this form, every other form and business object that names the old members has to be updated the same way, and I'll search the whole solution for each retired name.

For tests, the first gate is that the solution builds with no leftover old member names. After that:
- Opening the form with defaults should call AddNew and show "New employee department".
- Opening with the update action and an ID should load through Get.
- Saving an unchanged update should skip MyEmployeeDepartment.Update, while an insert should always save.
- Forcing Init to throw should record one error of type ErrorType_Error.
- Both pickers should open modally and apply the selected value on OK.